The dashboard's "Export Excel / CSV" writes its own column set, different from the Estimates tab in the full data export, so the same bids come out two ways depending on where you export them. Changing a bid's status or a change order's status from the dashboard also skips the follow-up work a normal save gets. Checks on statuses and change-order numbers are spread across the API layer instead of living with the estimate data. I want one Estimates layout for both exports, status changes treated like any other save, and each rule checked in one place.

Right now the dashboard handlers in ApiHost do their own gatekeeping. "dash.setStatus" checks the status against EstimateStore.Statuses. "dash.setCoStatus" checks it against a private CoStatuses array, loads the whole document just to bounds-check the change-order number n, and then calls SetCoStatus. QuotePdf repeats a similar bounds check on co. Neither status handler calls AfterSave, even though Duplicate does. So whatever AfterSave drives probably never hears about a status flip made from the dashboard.

The CSV export is a separate copy of the estimates layout. DashCsv builds its own header row (Bid #, Project #, Project, GC, Contact, Salesman, Created, Bid Due, Amount, Status, Award, Version), fetches award amounts itself and formats every cell by hand. The data export, meanwhile, builds an "estimates" sheet through ExportRows with its own headings and cell types. These two will keep drifting apart. The export side of this change already pulls that sheet out into EstimatesSheet(bids, title), so DashCsv can hand its query rows to that and write the result as CSV text. I'd rather reuse the sheet than patch DashCsv's columns to match, because then only one definition exists. The cost is that the dashboard file changes shape: it loses the Version column, and its headings become those of the export sheet. That is the point, but it should be stated plainly. DashCsv also stops throwing "There is nothing to export" on an empty query. An empty result will now give a file with only the heading row. I think that is acceptable, but it is a behaviour change worth a test.

For the checks, I want EstimateStore to own the rules: valid estimate statuses, valid change-order statuses, and whether n names a real change order. Then ApiHost just forwards arguments. Other handlers in this change shed their inline UserError checks the same way, so this file follows the same pattern. Before removing anything I still need to confirm that SetStatus and SetCoStatus reject a bad status or an out-of-range n with a user-facing error. QuotePdf indexes d.ChangeOrders[co - 1] directly once its guard is gone, so I also need to check that its callers only pass a co that exists.

Dropping the private CoStatuses array also drops coStatuses from the dashboard payload. Wherever the front end builds the change-order status picker probably needs a new source, and that needs a look. In Duplicate, the savedInCall flag is being removed right after AfterSave(copy). That only makes sense if AfterSave now marks the call as saved itself. I need to confirm that before taking the line out, or the "saved" signal for duplicates goes missing.

Both status handlers reload the document after the set and pass it to AfterSave, so the saved side effects see the new status. That is one extra load for setStatus, but it keeps them consistent with other save paths. setCoStatus no longer loads up front, so it comes out about even.

Tests should pin down several things. A dashboard status change and a change-order status change each trigger the same after-save effects as a normal save. An unknown status or an n of 0 or beyond the change-order count is still refused with a user error, now coming from the store. The dashboard CSV has exactly the export sheet's headings in order. An empty query yields a heading-only file rather than an error.